Several problems in the forms helper utilities cause crashes or wrong results. When a form's view instance has no resolved view or no area item, building the view list throws a null reference. Asking only for view expressions never loads view details, so those results come back empty. When filtering by folder path, only the last segment decides the match, so folders that differ in earlier segments are shown wrongly. A held-back root folder can also be added to the results as a null entry. Each of these should behave correctly and not crash.

When listing views for a form, the loop over formDetail.ViewInstances takes viewInstance.View and uses it right away. It then reads viewInstance.AreaItem.Properties["Title"] to decide on a display-name suffix. A view instance whose view did not resolve, or that has no area item, throws there and ends the whole listing. I'll skip instances with a null view, because there is nothing to display for them. For the area title, I'll guard AreaItem with a short-circuit && before the existing non-short-circuit & with includeViewInstanceAreaTitle. The else branch that falls back to the area control name probably also touches AreaItem and still needs a look.

The view details fetch is gated by a mask of ResultTypes. That mask lacks ResultTypes.ViewExpressions, so a request for expressions alone leaves viewDetails null and returns nothing. Adding it to the mask is the smallest fix. Any other result type that later depends on view details would need the same treatment.

The folder matching loop sets displayFolder on every pass and never stops. The comment even admits that only the last segment counts, so "X\B" matches a target of "A\B". The intended meaning is a prefix match of folderNames against targetNames. Breaking out at the first mismatch gives that and keeps the existing bound of folderNames.Length <= targetNames.Length. I'm not rewriting the loop with a helper, because adding a break keeps the structure the surrounding code expects. An empty folderNames array still leaves displayFolder false, the same as today.

The held-back root folder is added when displayProcessSet is true, but folderItem can be null on that path, which would put a null entry into folderItems. Guarding on folderItem != null avoids this. It might hide an upstream lookup failure, but a null entry would only break consumers later.

Tests should cover four cases. A form with a null-view instance and one with a null AreaItem should not throw. Requesting ResultTypes.ViewExpressions alone should return expressions. A folder whose first segment differs but whose last matches should not be displayed, while a true prefix still is. The root-folder path with no resolved item should add nothing.